When the hub shows the "welcome back" offline reward popup, the step printout says nothing about it. A person driving the game from the console cannot tell that the popup is open, how long the player was away, or how many coins are offered. The printout should report the offline popup whenever it is showing, with the away time and the coin reward.

Print reports what changed for the player after a step. It covers the hub, the story map, the running level with its "playing:" line, and then the facility, acupuncture and pops. The hub's offline popup is not reported at all, so when it blocks the screen the output gives no hint why. The hub lines come from a few known objects, and the popup lives under the canvas as "Canvas/OfflinePop", so a GameObject.Find on that path tells me whether it is open. I read the values through the existing Text helper from "OfflinePop/content/time" and "OfflinePop/content/moneyReward". That prints exactly what the UI shows, and I don't have to work out the offline duration or reward from game state.

I put this as its own `if`, not another branch of the hub/level else-if chain. The popup can overlap the hub, so it must print next to the hub lines and not replace them. If the popup object is absent, nothing prints. I update the summary comment to mention it. A test should open the hub after being away and check that the "offline pop:" line shows the time and coins as the popup displays them, and that the line is missing once the popup is closed.